When I check rows in the Galdezo Databridge import grid and run the import procedure, the selected-imports list is built from the wrong columns. The rows carry an event id and a cylinder id, and those are the values the import needs. Selected imports should produce results from those columns so the procedure runs on the rows I actually selected.

GetSelectedImportsList walks the rows returned by base.GetSelectedDataRows(). For each row it builds an ImportProcedureResult, setting ImportID by unboxing the column named by PlugInTableFieldNames._tf_ImportId and CylinderAnalyzed from PlugInTableFieldNames._tf_CylinderAnalyzed. The event id is the identifier the import procedure needs, and the cylinder identity is held in the column named by TableFieldNames._tf_CylinderID. I will point the two reads at PlugInTableFieldNames._tf_EventID and TableFieldNames._tf_CylinderID. The ImportProcedureResult property names stay as they are, so callers do not change, though I should still check that the callers expect an event id in ImportID.

The unboxing cast stays as it is. It still throws if the event id cell is DBNull or not a boxed int, and I will update the doc comment to describe that. A test should build a selected table with typed event and cylinder columns and confirm both values carry through. It should also confirm that a null event id still throws and is not turned into zero.